The percentage figures are wrong. In the constructor every series is scaled against a first price that is still 0, so each value comes out infinite. The last-element percentage is also measured against an already-converted value rather than the raw first price. I want percentages measured against each series' actual first raw value.

The constructor that builds `dataArray` from `item` sets `firstPrice = 0` once and then computes `dynHigh = 100.0 / firstPrice` for each series. The comment even notes that this gives positive infinity rather than an exception. So every scaled value is meaningless. The fix is to take `firstPrice` from `item[index][0]` before computing `dynHigh`. I guard that with a length check so an empty series doesn't throw inside the try. A genuinely zero first price still yields infinity, and I'll reword the comment to say so. The constructor should also set `arrLen = item.Length`, which it currently doesn't touch.

Separately, the other branch computes the final element for `i != 0` as a percentage using `this.dataArray[i][0]` as the base. That slot probably already holds a transformed value, not the raw price, so the base is wrong. It should use `item[i][0]` in both the divisor and the subtraction. A test should check that a series starting at 50 and ending at 75 yields 50 for that last element, and that constructor output is finite for nonzero first prices.